When a product production property refers to a product id that no longer resolves, building its display text throws instead of showing a blank. The same happens for recipe production properties and for the list version. These lookups should still render, with an empty product or recipe part, instead of failing.

Right now DisplayValue on the domain object reads this.Product.Code and this.Product.DescriptionOrNoDescription directly, while Site is already accessed with ?. in the same string. When Product resolves to nothing, formatting the display value fails instead of producing text. The doc comment on the property even describes this mismatch. The list object built around ProductProductionProperty has the same expression. RecipeProductionProperty does the same thing with Recipe.

I'm matching the pattern Site already follows and putting ?. on each Product (and Recipe) access. An interpolated null turns into an empty string, so the output keeps its shape, something like " -  - <site label> <site>". I considered a placeholder text, but Site shows a plain blank when missing, and consistency with that is better. I'll update the doc comment so it no longer describes the crash. A test should build an instance whose Product (or Recipe) is null, check that DisplayValue returns without throwing, and check that the separators and the site part are still there.